Two problems with the level music. When the scenario changes, the incoming loop should pick up at the same sample position as the outgoing one so the beat carries through the cross-fade. Today it usually restarts from the beginning. Also, if Roy dies while two loops are cross-fading, a scenario loop can keep playing under the death song, when only the death song should remain. Separately, when the pooler hands out a second copy of a platform, that copy's fruit should sit at its default position, not at wherever the fruit on the first instance was moved.

In LoopSelector, the sync step copies timeSamples from currentTrack to nextTrack only when nextTrack.clip.samples is less than currentTrack.timeSamples. That is the wrong way round. The copy only happens when the current position is already past the end of the next clip, so in the normal case the new loop starts at zero. The check should be greater-than, so the position carries over whenever it fits inside the next clip. The other problem happens when a new level type arrives while a fade is still running. The code only handles currentTrack as the track that fades out, so nextTrack, which is still fading in, probably never gets stopped and can keep playing. My fix: when nextTrack is set and differs from currentTrack, stop currentTrack and treat the half-faded nextTrack as the one that now fades out. I prefer this to tracking two outgoing tracks at once, because it keeps the single current-to-next model.

For the music test I want a helper that returns whichever of a scenario's loop-1 and loop-2 sources is playing. The test runs the game and switches to vulcano. It then steps frames, up to 600, until a rainforest loop is playing. At that point I assert that the vulcano loop has a positive timeSamples equal to the rainforest one, so the fade really is in sync. It then kills Roy with spikes, waits ten seconds, and expects no rainforest or vulcano loop to be playing, only death.

In the pooler test I move the fruit on the first instance before requesting the copy. That pins the case where the copy might inherit the edited state: the first fruit should be at y 5 and the copy's at 0. The pooler side of that still needs a look.